Redemption safe mail and meeting item wrappers are created to map the selected Outlook item, but they are never released afterward. COM references pile up, so Outlook items can stay locked or leak. Each wrapper should be released once mapping finishes, even on failure.

Right now, when Globals has an Outlook mail item or meeting item, this code builds a Redemption safe wrapper (redemptionSafeMailItem or redemptionSafeMeetingItem). It maps that wrapper into a PossibleScenarioEmailInformation inside a try/catch that logs a fatal error and rethrows. The wrapper is then left for the garbage collector, which holds the underlying COM reference for an unpredictable time. I plan to add a finally block to each branch that calls ComUtilities.ReleaseComObject on the wrapper. That covers both the success path and the rethrow path. Releasing early is fine because the mapped information only holds copies, not references into the wrapper. To get ComUtilities I need to import CalleZo.Common.Utilities.

I apply the same pattern in the sibling Redemption mapper. In the add-in code I am also fixing the opposite mistake. Selections handed in by event callers, and the caller's explorer, should not be released there because they belong to the caller. A Selection that the code reads for itself still gets released. I still need to check whether the wrapper can be null when the finally block runs, which depends on how ReleaseComObject handles null. A test should confirm that the wrapper is released exactly once when mapping succeeds and also when it throws.